The callout class tskmodaptaskent_b for the tskmodaptask screens is written against Norvano namespaces. The VW runtime and the web callout interface it has to plug into live under Ramco namespaces: Ramco.VW.RT.Web.Core, Ramco.VW.RT.Web.Controls, Ramco.VW.RT.State and Plf.Ramco.WebCallout.Interface. Because of this mismatch the class does not build against the runtime, and the host cannot load it by name as the screen's callout. The class should compile against the Ramco runtime and implement its IILBO, IContext and IIlboCallOut contracts, so that the screen-load and task hooks run again when the screen is used.

Today tskmodaptaskent_b imports Norvano.VW.RT.Web.Core and Norvano.VW.RT.Web.Controls. It declares that it implements IILBO, IContext and Plf.Norvano.WebCallout.Interface.IIlboCallOut. Its members also spell out Norvano types in full. GetVariable returns Norvano.VW.RT.Web.Controls.IGlobalVariable. The Begin task hooks take Norvano.VW.RT.State.VWRequestState, the End task hooks take System.IAsyncResult, and several of both take ref parameters of Norvano.VW.RT.Web.Core.IContext, ISessionManager, IMessage, IScreenObjectLauncher and IDataBroker. The hook bodies I am touching only return true, so the behaviour of those hooks is not the problem. The problem is the types they are declared with.

The cause is a namespace mismatch. The code around this class, including the host example and the tests that go with this work, uses Ramco.VW.RT.Web.Core, Ramco.VW.RT.State and Plf.Ramco.WebCallout.Interface. That is where the runtime expects its callouts to come from. A class built against Norvano names either fails to compile against the Ramco assemblies, or it ends up as a type the host cannot cast to IILBO, IContext or IIlboCallOut. In both cases the screen loses its callout.

I considered leaving the body alone and adding a namespace alias, so that Norvano resolves to Ramco. That would cover the Norvano.VW.RT… qualifications, but it would not cover Plf.Norvano.WebCallout.Interface. It would also leave a file that names a product the runtime does not ship, which only confuses the next reader. I prefer a plain, complete rename. It changes the using directives, the interface list on the class, the GetVariable return type, and every fully qualified parameter type in the hook signatures.

Completeness is the edge case I care about. Interface members are matched by exact signature, ref parameters included. If a single hook still takes a ref Norvano.VW.RT.Web.Core.IMessage, that method no longer implements IIlboCallOut. The compiler would then report a missing member, or the method would sit there as an unrelated overload. So I will rename the multi-line parameter lists of every Begin and End hook: Start, End, After_Context, Before_ExecuteService, After_ExecuteService and the ErrHdlr variants. I will also rename BeginExecuteService_Start and GetVariable. Afterwards I will search the file for any Norvano left over. The namespace tskmodaptask_ and the class name stay as they are, because the host loads the class by the name "tskmodaptask_." plus the ILBO name.

This class is probably not the only one affected. The tests and the example treat tskmodaptaskprtadl, tskmodaptaskresadl and tskmodaptskasapadl the same way as tskmodaptaskent_b, so those callout classes likely need the same rename. The project's assembly references probably need to point at the Ramco runtime and callout interface assemblies. I still need to check both of these.

A test should load each of the four classes by name from the tskmodaptask assembly, the way the runtime does. It should cast each one to IContext and call the hooks with Ramco-typed arguments: a SessionManager, the message object from that session, and null launcher and data broker. Through the full screen-load sequence and the PerformTask hooks it should assert that the constructor and task hooks return true. It should also pin the data-item and control defaults: GetControl and GetVariable return null, GetDataItem returns an empty string, and GetDataItemInstances returns 1. If that test compiles and passes, then every signature now matches the Ramco contracts.